The method that fills the sub-app detail preview with screenshots is named as if it builds config data, and its locals are named vaguely, one of them after the UI type `Image`. Readers misjudge what it does. Clearer names are wanted, with identical behaviour.

`CreateSubAppConfigdataOrder` takes a `SubAppBean`, returns early on a null or empty `previewImageUrls`, and reuses or instantiates `SteamDataImage` children under `ImageRootTr`, one per URL. Nothing about it involves config data or ordering, so the name points readers the wrong way. Inside the loop, the loaded prefab is called `res`, which says nothing. The instantiated object is called `Image`, which reads like the Unity UI `Image` type and looks like a static call at a glance. I'm renaming the method to `FillPreviewImages` and the locals to `prefab` and `imageObject`.

This is a pure rename. I'm not hoisting the `Resources.Load` out of the loop, even though the comment invites it. That is a behavioural tweak and belongs in its own change. The Debug.Log text stays as it is for now.

The method is private, so every call site is probably inside this class. Each one still has to be found and updated to the new name, or the build breaks.

No new test is needed. Any existing check of the reuse-then-create count, two children and four URLs giving two reused and two created, should pass unchanged.